The Altum repositories call their stored procedures through Manager.Connection. Many of those calls pass named arguments such as price, grossPrice, isWeb, customerGroup and timeout, and these names no longer match the procedure signatures. Insight maps arguments by name, so the calls fail or bind the wrong values. Every call should use the signature's current parameter names.

In this file, the price-calculation call passes price, grossPrice and timeout. The cart-summary call passes isWeb, customerGroup and timeout. The interface methods that Insight generates now expect finalPrice, finalGrossPrice, getCustomerLimite, customerGroupId and commandTimeout. The price call also seems to expect discountPromotion, discountCorrection, discountGlobal and discountPaymentForm, which it does not receive today. I rename the arguments to match, keep the 600-second timeout, and pass null for the four extra discounts, because this path does not compute them. I keep named arguments rather than switching to positional ones. The optional parameters come before the timeout, and names make any future drift show up at compile time.

The same rename has to be made in the other Altum repositories: customerGroup becomes customerGroupId, timeout becomes commandTimeout, and erpDefaultLanguageId becomes defaultLanguageId. I also need to tidy the using directives. getCustomerLimite is an unusual name, but it has to match the signature exactly. A test should show that the price call hands finalPrice and finalGrossPrice to the procedure.